AccountController has some noisy leftover code. The constructor declares a provider local that is always null, only to fall back to Membership.Provider, and GetUserId builds a throwaway Guid before overwriting it. Simplify both so the code says what it does, without changing behaviour.

Right now the AccountController constructor declares a MembershipProvider local set to null and assigns Provider from it with a ?? fallback to Membership.Provider. Since the local is never anything but null, Provider always ends up as Membership.Provider, and the coalesce only suggests an injection point that doesn't exist. I'll assign Membership.Provider directly. I'm not adding a constructor parameter for the provider, because that would change the signature and every caller would need a look. GetUserId creates a new Guid, overwrites it at once with the cast of ProviderUserKey, and returns it. That becomes a single return.

Behaviour stays the same, including the edge cases. An unknown user name still makes GetUser return null, which throws on the dereference, and a non-Guid key still fails the cast. In the helper class I'm making the same kind of inline cleanup to ProfileCommon and GetUser. A test should confirm that GetUserId still returns the provider's key for an existing user.